Tidy the Ixvanor model reply parsing: it keeps a local variable holding the JSON document's root element, but that local is used only once, for the "choices" lookup. Remove this one-use indirection so the code reads directly, without changing how answers or empty replies are handled.

Right now the reply handler parses the response text into a JsonDocument held by a using declaration, copies doc.RootElement into a local named root, and then reads "choices" from that local. It checks that choices is an array with at least one element and that the first element has a "message". If so, it pulls "content" through Api.J. Otherwise it falls back to an empty string, which later becomes the "gave no answer" error. The local adds a name without adding meaning.

I will read doc.RootElement directly in the TryGetProperty call. I am keeping the using declaration on the document as it is, so the element stays valid while the answer is read. The comment about empty replies stays true and stays where it is. Behaviour should not change. A test should confirm that a normal reply still yields its content, and that a reply without choices or without a message still ends in the no-answer error.